The castle upgrade tutorial modal has a static handle to the currently open instance, but the handle is never set when the modal opens and never cleared when it closes. Code that closes the active tutorial modal therefore does nothing, or acts on a stale, already-closed modal. The handle should always reflect the modal that is actually open.

The static close method on ModalUpgradeCastle_Tutorial returns early when ActiveInstance is null and otherwise calls Close on it. Nothing in Awake assigns ActiveInstance, so closing from outside probably never finds a modal. And if it were ever set, nothing resets it afterward, so a later call could reach a destroyed object. I'll assign ActiveInstance = this in Awake, right after base.Awake, before the castle model is spawned. I'll clear it in the static close path after calling Close. I'll also clear it in the completion path, after CompletionHandler runs and before Close.

In the completion path I only clear it when ActiveInstance == this. A newer tutorial instance may have opened and taken the slot, and it must not lose its reference. I keep CompletionHandler ahead of the reset in case it reads ActiveInstance. A test should cover three things: opening sets the handle, the static close clears it, and completing one instance leaves a newer instance's handle alone.